On the payment information step of My Information enrollment, each direct deposit record appears as a read-only row showing bank, account type, account number and remainder. Users cannot open a record to correct its bank details, such as the routing number. Tapping a row should open that record's bank details for editing. After saving, the step should show the updated record, and the edit should go to the server when the step itself is saved with Next. Without this, wrong bank details cannot be fixed during enrollment.

LoadPaymentInfoGrids is private and runs once to fill the grids from PaymentInfoDetails. It adds caption, payment type and distribution labels to CommonGrid. Then it adds one plain Label per DirectDepositRecords entry to PaymentInfoGrid, each with the AutomationId PaymentInfoDirectDepositLabel. Nothing reacts to a tap, so a record can only be viewed.

I am attaching a TapGestureRecognizer to each row label. Its command navigates through AppNavigationService to an AddPaymentDetailPageViewModel built from this view model and that row's deposit. That detail view model is being reworked alongside this. It is opened from a row, starts its entries from the record, and has Cancel and Save buttons. When the user comes back from saving, this step has to show the edited record. So LoadPaymentInfoGrids becomes public and the detail view model can call it again. The detail side's save logic still needs a look to confirm it does call back. Calling it a second time would duplicate every label, so it now clears CommonGrid and PaymentInfoGrid first. The early return when PaymentInfo is null stays the same and leaves the grids untouched. Each lambda captures its own foreach variable, and C# gives each iteration a fresh one, so each row opens its own record.

Because the detail page edits the DirectDeposit instance directly, the change should be carried by the step's existing save on Next. A test should cover the whole path. It taps the deposit row, checks the bank name entry is filled from the record, types a new routing number, saves, advances, and asserts that the SavePaymentInfoRequest body carries the new RoutingNum.